When a table uses the row iterator on the root table, printing with one row per group, any footer row in the table's tfoot comes out broken. It should appear in the printed result exactly as written in the template, for example an "Итого" row under the iterated lines. The body rows are already handled correctly: each order's lines are filtered, sorted and printed. A report whose summary footer is missing or mangled is not usable, so the footer has to be kept whole while the body iteration goes on.

In TrIterationTagParser, the branch that handles a tr has two cases. When the condition holds, the row goes to ApplyBindTagLogicAsync. Otherwise nothing runs, so a row outside the iterated body, such as one in tfoot, is never processed. ApplyIterationLogicForTFoot already exists. It reads the row content with ReadTrContent, builds a closing tag, adds that tag to the context and stores the content on the iterator tag under "TableIeratorTFootRowsKey". It never writes the opening tr, the content or the closing tr to destination, so even a call to it leaves the footer row out of the output.

My plan is to add an else branch that calls ApplyIterationLogicForTFoot. Inside that method I write the tag's SourceString first, then the content it read, then the closing tag's SourceString. I keep the existing update to "TableIeratorTFootRowsKey" because other code probably reads the stored footer content, and I have not checked that it can be dropped. Writing the row straight through, rather than adding separate footer handling, keeps the markup as authored and leaves the body-row path untouched. One thing still needs a look: whether ReadTrContent or the callback already writes any part of the row to destination. If it does, the footer would be printed twice.

For the test, I extend the existing theory about per-order filtered and ordered rows. I add `<tfoot><tr><td>Итого</td></tr></tfoot>` to the template. I keep the existing assertion that the spans come out as "Гайка" then "Болт", which shows the body iteration is unchanged. I also assert that the result contains `</tbody><tfoot><tr><td>Итого</td></tr></tfoot></table>` exactly. That pins down that the footer follows the body, is printed whole, and is not split up or repeated before the closing table tag.